The classification code uses unclear or misspelled names. A loop variable holding a RoutedGeneric is called `gner`, and a region header reads "UnikvIDObject factory, Search" instead of naming UnivIDObject. These names mislead anyone reading or searching the file. They should read plainly and be spelled correctly, with no change in behaviour.

In the loop over `results.Rows`, each row's first column is turned into a `RoutedGeneric` through `RoutedGeneric.GetInstance`. The loop adds it to `temp` when `GetClassifications(ClassificationType)` returns a non-empty array. The variable is named `gner`, which doesn't clearly say what it holds. I'm renaming it to `rgen`, which reads as short for the type. All three uses (declaration, check, add) change together, so the logic stays the same.

The region label "UnikvIDObject" is a typo for UnivIDObject. Anyone searching for the type name inside region markers won't find it, so I'm fixing the spelling. Related files are getting the same cleanup, such as `dosageSQLText` becoming `sqlText` and `lgo` becoming `generics`, so this fits a wider naming pass.

This is only renaming, so no new test is needed. The existing tests for the classification filtering should still pass. A quick compile will confirm that no stray reference to `gner` remains in that scope.